In the menu cell, the image control is named `favoritesImage`. It actually shows whatever icon each menu item provides, not a favorites marker, so the name misleads anyone reading or extending the cell. Give it a name that matches its purpose. The rendered output must not change.

The cell builds a horizontal `StackLayout` that holds an image and a label. The image is 30 by 30, aligned Start and Center, and its `Image.SourceProperty` is bound to "IconSource". So it displays each menu item's icon, yet the local is called `favoritesImage`. That is probably left over from a single favorites row and now suggests a special case that doesn't exist. I'll rename the local to `iconImage` at every use: the declaration, the size assignments, the binding, and the `Children.Add` call.

This is purely a rename of a local variable, so the binding path string "IconSource" stays untouched. The comment warns that binding paths must match the MenuItem property names, and changing that string would silently blank the rows. Nothing outside the constructor can reference a local, so no other code needs edits. The companion cleanup that lowercases the `MenuListData` constructor parameter to `type` is the same kind of naming fix. No new test is needed. A quick check that menu rows still show their icons beside the titles is enough.